Two comments in the DataConnect API client describe a missing null check by referring to "the shown code", as if the reader were looking at an excerpt. They should simply state what the method does, so they stay accurate and readable inside the source file.

In the createProject request builder, one comment says the shown code makes no null check, so a null createProjectInfo goes through as the POST entity. Further down, another comment says the shown code does not check assetId for null or empty before it goes into PathParams. Both facts are correct, but the phrase "the shown code" points at some outside view of the file. Inside the source it reads oddly, and it will become wrong if the surrounding code moves.

I am only rewording the two comments into direct statements: no null check is made, and assetId is not checked for null or empty. Adding the missing checks is a different change with its own behaviour questions, so I keep it out of this one. The request setup itself stays the same, so no test changes. I should also probably search the rest of the file for the same wording.